When several Level18 enemies are in a scene, they interfere with each other. Their animator, target distance and firing state are shared by every instance, so one enemy's state overwrites another's. One robot ends up animating for all of them, and whether a robot fires depends on whichever one updated last. Each enemy should keep its own animator, distance and firing flag, so that patrolling, facing and firing happen per unit. An enemy whose target object is missing from the scene should keep patrolling instead of erroring every frame.

Right now Level18 declares anim, distance4 and isfiring as static. In Start every instance assigns its own Animator to Level18.anim, so after all instances start, the static points at whichever Animator was assigned last. From then on every instance's Update drives that one Animator through SetBool, and the other robots' animators are never touched. The same happens with distance4 and isfiring: each Update overwrites them, and the branches that test distance4 against 70 read a value that the current instance has just written. Anything outside the class that reads Level18.isfiring, though, sees only the last writer's value. With one robot this works. With two, the first robot's firing state can be cleared by the second one on the same frame.

The cause is simply that the fields are static. The doc comment even says so, and Level17 and Level3Robot4 carry the same comment and the same pattern. The fix is to make the three fields ordinary instance fields and route every access through this instead of the class name. I considered keeping the statics and adding some kind of per-instance lookup table. That adds bookkeeping for no gain, though, because each enemy's shooter component can just read the isfiring of the component on the same unit. Instance fields also show up per object in the inspector, which helps when debugging a scene with several robots.

Start looks up the target with GameObject.Find("Team"). The comment above it describes a fallback to an object tagged "Enemy", and I still need to check that this fallback actually happens somewhere. If no target is found, player is null and the distance calculation in Update throws every frame. I'll guard it: a null player gives distance4 a value of float.PositiveInfinity. Infinity is greater than 70, so the patrol branch runs, and the in-range branch, the only one that dereferences player.transform, is skipped. Exactly 70 still counts as in range, because the comparison stays at less-than-or-equal.

The rest of the behaviour stays as it is. The patrol still switches waypoints when distance1, distance2 or distance3 drops below 6. firstshoot values between 0 and 1 still leave every branch idle, and a firstshoot of 1 or more still clears isfiring, sets Isdead, and requests Destroy with a 1.5-second delay on every frame. I'm not changing any of that here.

Level17 and Level3Robot4 have the identical static pattern, and they need the same change and the same null guard, so I'll do them together. Then I need to find every reader of the old statics. That probably means the per-level shooter scripts, such as a Level17Shoot that gates bullet spawning on isfiring. Each one has to get the movement component on its own GameObject and read that instance's field. Any static reference that remains will stop compiling, which makes them easy to find.

The tests currently read these statics through reflection with GetValue(null), and that stops working once the fields belong to instances. The test helper should instead find the named component on a specific unit and read its isfiring field. Tests should pin down that two robots of the same type track firing independently: one in range fires, and one out of range keeps patrolling with isfiring false. They should also check that a robot with no target patrols without throwing, and that the 70-unit boundary and the death sequence behave as before for a single unit.